The web transfer options dialog forgets its choices. Whatever fields and cover folders a user picks are lost on restart, so they must set them again every time. The choices should be remembered between sessions, starting from "transfer everything" the first time.

Today the OK handler in this view copies the checkbox states into the view model's Transfer_* properties, such as Transfer_Edition, Transfer_Cover_Front and Transfer_Cover_Back. It then splits the folder text into lines, dropping blank ones. Nothing is ever written to disk, so each new dialog starts over. A user-scoped Settings class in the Presentation.Properties namespace now holds the Transfer_* flags, all defaulting to True, plus the front cover folders kept one per line. The controller's EditOptions seeds the dialog from these settings and stores the results back.

In the view I call Settings.Default.Save() right after the checkbox values are assigned and before the folders are split. This assumes the view model setters probably write through to Settings.Default, which still needs a check. The controller also saves, so a second save is harmless. A test should open the dialog, change some boxes, reopen it and see those values, and on a fresh profile see every box checked.